When `DownCast` on a wrapped handle class such as `BRepMesh_IncrementalMesh` is given an object of the wrong type, it returns a non-null wrapper around a null native handle. A caller cannot test the result against null and may then use a dead object. A failed cast should simply return null.

Right now `BRepMesh_IncrementalMesh.DownCast` passes the native pointer returned by `OCCwrapCSharpPINVOKE.BRepMesh_IncrementalMesh_DownCast` straight into the constructor, whatever it is. The comment even says that a type mismatch yields a wrapper around a null handle rather than a managed null. So a natural check like `if (x != null)` passes, and the failure only shows up later when a method runs on a zero pointer. I will store the returned `IntPtr` first, and when it equals `IntPtr.Zero` the method returns null instead of constructing a wrapper.

I could add an `IsNull` helper for callers to check. But null is what C# code expects from a cast that fails, and it matches `as`. The pending-exception check stays in place after the call.

The same pattern needs applying to every generated `DownCast`, including the base that the old comment mentions. Nothing else should rely on the old non-null wrapper, but that still needs a look.

A test should show three things. A mismatched downcast returns null. A matching one still returns a usable wrapper. Passing a null handle returns null as well.